The four synchronous POST helpers in the QuaroRex client services base class take the automatically filled caller name through a parameter called `callerOperation`. The rest of the service layer calls this value `methodName`, and service code that passes the caller name explicitly by argument name expects that spelling. The helper signatures should use `methodName` so such calls line up. Automatic capture of the calling member, the log line and the caller action given to the HTTP client must all stay exactly as they are. Nothing that callers observe should change.

Each of the four helpers does the same thing: `PostSync<TResponse>`, `PostSyncWith<TRequest, TResponse>`, `PostSyncWith<TRequest>` and the non-generic `PostSync`. It takes an optional string marked `[CallerMemberName]` and logs "Proxying '{apiUrl}' for caller operation '…'" through `logger?.LogInformation`. It then wraps `client.PostAsync` in a lambda and passes it to `WaitForTaskAndGetResult` or `WaitForTask`. The caller name goes into `BuildCallerAction`, which produces the last argument to `PostAsync`. The only problem is the parameter's name, `callerOperation`. Anything that supplies the value by name has to use that exact spelling, and it differs from the `methodName` convention the service code probably follows elsewhere.

I'll rename the parameter to `methodName` in all four signatures and update every place the bodies use it: the interpolated log string and the `BuildCallerAction` argument. I considered two other options. One is adding overloads that take a `methodName` parameter. The other is keeping `callerOperation` and changing the call sites. Extra overloads would make overload resolution between `PostSyncWith<TRequest>` and `PostSyncWith<TRequest, TResponse>` harder to read, and they would duplicate the try/catch bodies. Changing call sites would leave the base class out of step with the convention. A plain rename keeps one implementation per shape. The log message wording "caller operation" stays as it is, so log searches and anything parsing that text keep working.

A rename does not change how C# binds arguments by position, and the `[CallerMemberName]` attribute and the `null` default both remain. Positional callers and callers relying on automatic capture behave identically. The risk is a call site that passes `callerOperation:` by name: it would stop compiling. I still need to search the solution for that named argument, including derived services, and switch any hits to `methodName:`. The same applies to any override or wrapper that forwards the name by that parameter name. Generic type arguments are unaffected. For example, the `PostSyncWith<…, Dictionary<string, List<(string, string)>>>` calls in the MT-related service bind the request and URL positionally and let the attribute fill in the name.

In the same pass, the MT-related service needs its `using RentaZo.TranslationEnvironment.MT.MTSettingsData` turned into a `using static`, probably because `MTSetting` is nested there. Its two `GetUnsupportedPluginLangCombinations…` methods also need their tuple element name `PluginId` dropped, leaving `(string, string)`. Tuple element names do not change the runtime type, so the serialized shape should not change. I should check that no consumer reads `.PluginId` off those results, since it would have to switch to `.Item1`.

A test should check two things. First, a derived service method that calls one of the helpers without naming the argument still passes its own member name both to the logger and to `BuildCallerAction`. Second, explicitly passing `methodName: "X"` reaches `BuildCallerAction` unchanged. Covering one generic and one non-generic overload is enough to catch a missed rename, since all four share the same structure.